The team selection form hard-codes its data-binding member names as inline string literals, while most other UI strings in the app already come from the central StringTable. These should be read from the string table like the rest, so binding names are handled consistently across all the combo-box forms.

Today TeamSelectionForm_Load sets TeamComboBox.DisplayMember and ValueMember from the literals "TeamName" and "TeamID". It then binds DataSource to SessionState.CurrentLeague.GetTeamsSorted, passing "TeamName" again as the sort key, and selects Items[0]. I will switch all three literals to StringTable.efe lookups. The display member and the sort key will use the same entry, so they cannot drift apart. Member names are still set before DataSource, so the existing comment stays accurate. The same sweep covers other forms: TeamPickerForm, PlayerComparisonPanel, StrategyForm, PlaybookEditorForm and TeamOverviewControl.

The risk is silent breakage. If an entry does not resolve to a real property name on the team type, WinForms falls back to ToString for display, SelectedValue returns the whole object, and GetTeamsSorted may fail or sort wrongly. So I need to confirm each ID maps to the intended member. A test should load the form and check three things: the combo box shows team names, SelectedValue is the team ID, and items come back sorted by name with the first one selected.